When closing a modified prepay bill form, answering "Yes" to the save prompt closes the form even if the save fails, so edits are lost silently. The form should stay open when that save does not succeed. Also, the form keeps a database event subscription after it closes.

In the FormClosing handler, a modified form that holds the exclusive lock asks "是否保存修改?" with Yes/No/Cancel. On Yes it calls savePrepayBill but ignores what it returns. It then sets e.Cancel only for Cancel, so a failed save still lets the form close and drops the user's changes. savePrepayBill returns a bool, and I read true as success. The simplest fix is to capture a failed save and treat it like Cancel: keep the form open so the user can correct the problem or choose No. I don't want to retry or re-prompt inside the handler. Keeping the form open is enough, and it matches what Cancel already does. No still closes without saving.

Separately, the form subscribes invalidateStates to _db.SecurityStrategyChanged, and nothing unsubscribes it. A closed form would keep receiving the event and would stay reachable through _db. I'll detach it in the Closed handler, next to the lock release. Tests should check three cases: Yes with a failing save keeps the form open and still holds the lock, Yes with a successful save closes it, and after Closed the event no longer reaches the form.